The expose entry points of the microscope control still report lock failures with the old MTBErrorCodes values (MICD_LOCKED_BY_OTHER_APP, MICD_WRONG_LOCKING_ID). The rest of the component now uses the MTBExceptionCode enum. Callers that catch MTBException should see one consistent code type across every device operation, so these lock checks need to report the same codes as everything else.

Each of the four expose overloads checks the lock before it calls ExposeCmd. The two without a client ID test IsLocked and throw an MTBException with the "errLocked" resource string. The two with a clientID test IsLockedForOtherClient and throw with "errWrongLockingID". Both still pass codes from MTBErrorCodes. Other components in the same namespace are moving their init failures to MTBExceptionCode.FinishInitError, so leaving the old constants here would mix two code schemes in one exception type. Code that catches MTBException would have to handle both.

I am changing only the code argument: MICD_LOCKED_BY_OTHER_APP becomes MTBExceptionCode.Locked, and MICD_WRONG_LOCKING_ID becomes MTBExceptionCode.WrongLockingID. The resource keys, the lock tests and the timeout handling stay as they are. The overloads without a timeout still pass -1 to ExposeCmd. I considered a helper that throws the lock error, but keeping the inline checks matches the surrounding style and keeps this a plain substitution. I still need to confirm that MTBException has a constructor taking MTBExceptionCode, and I should look for other places in the project that still use MTBErrorCodes. A test should call each overload on a locked device, and with a foreign client ID, and assert the exact code on the thrown exception.